Background music volume is hard-coded as 0.4 at every place that starts a track: the start panel on load, the start panel when returning to it, and the game manager when a level's music changes. Tuning or changing the music level means hunting down each literal. The wanted outcome is one shared music volume that all of these playback calls follow, so the level stays consistent and can be changed in one place.

Right now StartPannel calls AudioManager.SharedInstance.PlayMusic("sound_main", true, 0.4f) in two spots: once after registering the MsgSound listener and calling ReflashSound, and once after hiding LoadPanel, where the call sits behind a null check on SharedInstance. IGameManager passes the same 0.4f when bgMusic differs from BGName. Three copies of a magic number will drift apart the first time someone tunes one of them. I'd rather put a single static value, BGMVolume, on AudioManager than add a constant to each caller, because AudioManager owns playback and every caller already goes through it.

I'll replace all three literals with AudioManager.BGMVolume. Making it a static means it can be read without an instance, which matters next to the SharedInstance null check. The field has to be declared in AudioManager. It should default to 0.4, and I should grep for any remaining 0.4f music calls. A test should check that each path passes BGMVolume to PlayMusic and that changing it changes the volume used.